The job harnesses build their HUD UI inconsistently. HudJob makes a proper 1080-high NGUI root with its own UI camera. Arena and Switching attach a bare HudPanelRoot beside a loose orthographic camera. Monsters, Pvp2, Pvp3, Guide and Friendboss have no UI root at all. Every job should get the same UI root so unit HUD panels behave alike everywhere.

Right now HudJob.Setup builds "UI Root" by hand. It puts it on the UI layer, scales it by 2/1080 so one local unit equals one pixel of 1920x1080, gives it a child "Camera" that is orthographic with size 1, and attaches the HudPanelRoot to the root. ArenaJob and SwitchingJob build something else. They make a separate "UI Camera" with a default orthographic size and put HudPanelRoot on its own GameObject with no scale, so panel sizes probably do not match. The other jobs have no HudPanelRoot, which the unit HUD panels probably expect to find.

I'll move HudJob's construction into a Host helper beside MainCamera and have it return the HudPanelRoot. HudJob still needs its camera, so it takes it back with GetComponentInChildren<Camera>(). Every other job just calls the helper after MainCamera. MonstersJob had no main camera, so it also gets one at (0, 12, -16). A test should check that each scene ends up with exactly one HudPanelRoot at 2/1080 scale on the UI layer, and that its camera is an orthographic child of size 1.